The task-runner project no longer builds against the RestSharp version it references. Its HTTP calls are written for a newer RestSharp API, so method enums, response types and string-body calls do not resolve. The code needs to build and run against the referenced library again, with the same behaviour as today: same routes, verbs, headers and JSON bodies, and the same status-code handling for remote projects, snapshots, alerts, tokens and email.

Across the tasks code, requests are built with the newer RestSharp spelling: `Method.Post`, `Method.Get`, `Method.Put`. Results are typed as `RestResponse` or `RestResponse<T>`, and the SSA token and key-rotation calls attach their JSON with `AddStringBody`. The library the project actually compiles against probably exposes the older surface: upper-case `Method.POST`/`GET`/`PUT`, `IRestResponse` and `IRestResponse<T>` from `Execute`, and body content passed as a `RequestBody` parameter. I want to fit the code to that surface, not upgrade the package, because an upgrade would ripple through every caller's client setup. Some usings, such as `Telsavia.Tasks.Telsavia` and `Telsavia.Tasks.Extensions`, are probably there only for the newer-API helpers, so I drop them, after checking that nothing else in those files needs them.

The touchy spot is the JSON body. With the older API I pass the content type as the parameter name: `AddParameter("application/json", content, ParameterType.RequestBody)`. Together with the explicit Content-Type header, that should keep the HMAC-signed payload byte-for-byte the same. Routes, Token headers and status checks stay as they are, such as OK for RemoteProjects, and OK or Created for alert Send. Other files need the same renames. A test should check that each request still goes out with the expected verb, path, headers and body, and that the status-code branches log and return as before.